The legacy text-style class in LANROTOR.Legacy no longer compiles against the current libraries, so the legacy project cannot build. It should build again, with the same behaviour: plain letter case by default, and the tag width still measured as the width of "000" in the chosen font.

This class holds a font family, size, style, colour, alignment, a letter case and a tagWidth in inches. GetFont builds the Font on first call, stores it in the font field, and then measures "000" through Utilities.MeasureText to set tagWidth. Three things here probably break the build. There is a using alias for LANROTOR.Windows that nothing in the file appears to use, and that namespace may no longer resolve; I still need to confirm that no other code depends on the alias. The letterCase default is RENVATRA.Documents.LetterCase.Mixed, which the enum probably no longer has. The measurement result is declared as TextSize, while MeasureText probably returns a SizeF now.

The simplest fix is to make each reference match the current API rather than add shims. I drop the alias. I default letterCase to LetterCase.Normal, which I take to be the plain, untransformed case. I still need to check that the enum has that member and that it means what Mixed meant here, so the default does not change what users see. I declare textSize as SizeF; reading Width stays the same. The comment about the cached font guarding against recursion still holds. A test should check that a new instance defaults to LetterCase.Normal. It should also check that the first call to GetFont sets tagWidth to the measured width of "000" in inches and returns the same cached Font on later calls.